An Angle stored in a DataValue cannot be read back as an Angle. It is written out as a plain number of degrees, but reading it with TryCreateInstanceAs(typeof(Angle)) fails. Storing and reading angles should round-trip, returning the same angle that was stored.

TryCreate turns an Angle into a Number DataValue holding angle.Degrees, and a comment there admits that reading it back depends on the target type parsing or accepting that number. On the number path in the element-instance conversion, there is already a special case that turns a number into a TimeSpan with TimeSpan.FromSeconds. Nothing does the same for Angle, so the stored degrees have no way back into an Angle. I'll follow the TimeSpan pattern right beside it. When the target type is Angle and TryGetDouble succeeds, I'll build new Angle((float)degrees). That keeps the read side symmetric with the write side without changing how angles are stored.

Converting to float may lose a little precision, but Degrees is probably a float to begin with, so a stored value should still round-trip exactly. I'll rewrite the TryCreate comment so it says the reverse conversion now exists. A test should store Angle(30), read it back as Angle, and check that the result equals the original.